Adding an experiment from a .CDTA file does not fill in the measurement data for each enabled subject, so values read back per measurement and cage are missing. The default light/dark durations also probably do not yield a proper light/dark table. Loading a valid file should give every enabled subject's value for every measurement, plus a usable light/dark table.

In the CDTA constructor, timeLightDuration and timeDarkDuration start as the literal #12:00:00 PM#. SetFile reads the header, checks the trailer, then calls ReadEnabledSubjects before ReadEnabledMeasurements. Each subject is supposed to get a slot in each measurement. With subjects read first, there are no measurements to put slots in yet, so the measurements end up without their subjects. I will swap the two calls so measurements exist first. Making ReadEnabledSubjects lazily create measurements, or having ReadEnabledMeasurements backfill slots, would spread the dependency across two methods. Reordering keeps the rule in one place, and I will note it in the doc comment. A file without a trailer still exits before either call, so that path stays the same.

The noon literal's date part is the minimum date, not a real day. Code that turns these durations into light/dark boundaries is probably expecting a current date, so I will use Today.AddHours(12) for both. I still need to check how the durations are consumed. A test should write a small file with two enabled cages and three datasets, load it the way Add Experiment does, and check three things: each measurement's per-cage record values and timestamps, that LightDarkTable(0) has three entries, and that a file without a trailer is refused.